The PVP counsellor selection breaks when fewer than three adjutants are involved. If a player owns fewer than three, the random draw never finishes and the game hangs. If the saved name string holds fewer than three names, it throws an index error. Players with one or two adjutants should see just those, without a freeze or crash.

Right now the code builds `lstTempName` in one of two ways. When `CSCounsellor._RandomCounsellorNames` is "not exist", it comes from owned adjutants. Otherwise the code splits that stored string on '/' and indexes `arrStr[0]`, `[1]` and `[2]` unconditionally. A string with fewer segments throws. The index selection has the same assumption. In the "not exist" branch, the loop `while (lstCounsellorRancom.Count < 3)` draws distinct random indexes from `arrSCounsellorName.Length`, so with fewer than three names it can never finish. The else branch pushes 0, 1 and 2 whatever the array size is. The root cause is a hardcoded three in every spot.

I'm keeping the structure and dropping that assumption. The split result goes straight in with `AddRange`. The random loop stops at `Math.Min(3, arrSCounsellorName.Length)`, and the stored-names branch adds one index per name that actually exists. One caveat: the string gets rebuilt as "a/b/c/", with a trailing slash. Splitting it probably yields an empty last segment, and `AddRange` would carry that empty name into the list and give it an index. I need to check how the string is built and read before trusting the counts. The code that consumes `lstCounsellorRancom` further on should also be checked for any fixed three-element access. Tests should cover zero, one, two, three and more owned adjutants, plus stored strings with fewer than three names, and confirm the selection ends without going out of range.